When one finger is held and a second finger taps, the game should react to the tap; in the SPL minigame the mummy should reverse. Today the new touch is missed. Touch order also flips from frame to frame. Asking for the last touch with no fingers down reads outside the current touches.

The comparer that sorts this frame's touches against last frame's order negates the index comparison. Higher previous indices come first, so surviving fingers swap positions every frame. Fingers absent last frame get ReferenceArray.Length + 1, and the negation puts them at the front. A newly began second finger therefore lands first, while the held finger ends up last. Code that reads GetLastTouch probably sees the held, stationary finger and ignores the tap. I'm dropping the negation rather than reversing the reference array. The plain ascending comparison keeps each known finger in a stable slot and appends new fingers after them, so the last touch is the newest one. The comment on FindIndex has to say "after" rather than "before".

GetLastTouch indexes mCurrentBufforIndex + mCurrentTouchCount - 1. When the count is 0 that is one slot before the current slice. I'll return a default Touch in that case. Other callers that rely on touch ordering still need a look. A test should hold finger 0 stationary, have finger 1 begin, and assert that the mummy's movingUp flips back with no errors logged. It should also clear all touches afterwards.